The apply test in JobTests hand-builds the "UserData/config" folder path under a temporary client root. If the layout under the client root ever changes, this test breaks or tests the wrong place. It should get its directories from the resolved configuration paths, as production code does.

Today the test makes a fresh folder, joins "UserData" and "config" onto it by hand, creates that directory, and only afterwards calls ConfigPaths.Resolve with "--client-root" on the same folder. The main config file is then written through paths.MainConfig. So the folder the test creates and the folder the resolver points to agree only by coincidence. That duplicated path knowledge is the weak spot. I want to resolve first and create paths.UserConfigDirectory straight from the result. Then the test always prepares the exact directory the repository will read, and the separate root and config locals can go.

The rest of the test stays the same. That includes the InlineData cases, the "missing" case that skips writing the file, and the SettingsRepository construction. I still need to confirm that UserConfigDirectory is the parent of MainConfig. Otherwise writing the file for the non-missing cases would fail. No other file needs to change.